The scroll view misbehaves in several everyday cases. Removing one entry with RemoveData empties the whole list instead of dropping just that entry. Re-initialising the item pool leaves the old pool and its items in the scene, so duplicate items pile up. A centre-on request that waits for the list to be built scrolls to the wrong item, because the list position gets treated as a data ID. Resetting to the begin position also shifts the view sideways and in depth by its current offset. All four should behave as expected, so that lists with removals and centring show the right items.

Today RemoveData finds the entry by dataID, removes it from itemDataList and then hands that same list to SetDataList. SetDataList clears its held list before filling it from the argument. Because both are the same object, it copies from a list it has just emptied. The simple fix is to pass a fresh copy of itemDataList. Changing SetDataList to guard against aliasing would also work, but a copy at the one call site that aliases keeps SetDataList's contract unchanged. I'll note that contract in the RemoveData comment. The existing requirement stays: the dataID must exist, since FindIndex returns -1 otherwise and RemoveAt would throw.

InitItemPool builds a new poolItemParent on every call and never deals with the old one. If poolItemParent already exists, I'll call RestoreItemPool, which probably returns the shown items to the pool. Then I'll null itemList and destroy the old parent's GameObject before building the new one. I'd like to confirm that RestoreItemPool handles a partly filled itemList and that nulling itemList is what the rest of the init expects. Destroy is deferred to the end of the frame, so the old objects live briefly, but nothing should reference them by then.

The deferred centre-on stores dataIndexForCenterOn as a list index but passes it straight to CenterOnDirectly. Judging by how this fix reads, that method takes a dataID, so I'll look up itemDataList at that index and pass its dataID. For the begin position, MoveRelative takes an offset, so feeding it the current x and z of the scroll view adds them again. Only the y correction belongs there, so x and z become zero. Tests should cover these cases: removing one of several entries leaves the rest; calling init twice leaves a single pool; a deferred centre-on with dataIDs that differ from indices lands on the right item; and the begin reset leaves x and z unchanged.